The local variables in the island-placement loop of MazeGenerator have names that say the wrong thing. The one called `dificultad` actually holds the width of the gap, or river, between two islands. `altura` identifies which problem was picked. `idifI` is the island's difficulty index. Anyone reading the spacing maths or the problem-selection retry loop has to reverse-engineer this. I want these locals renamed so each name matches what it holds, and the comments updated to match. Maze generation must stay exactly the same: same positions, same problems, same island properties.

In the generation loop I pick a parent island from `madres` and copy its `difIndex` into `idifI`. That value sets the direction: right, then forward, then right for the first steps, uniform choice below 5, and `ChooseDir` after that. I then call `game.SelectProblem(idifI, out altura, out dificultad)` repeatedly, bumping `idifI` until the call returns `resultSelect.pudo`. The second out value then becomes the gap added to half the summed sides: `(padre.lado + lado)/2 + dificultad`. The first out value is later passed to `MakeProblem` to build the chosen problem. So `dificultad` is really a distance, and `altura` is really a selector. Meanwhile `dificultadReal` and `nueva.Dificultad` do carry difficulty meaning. Reading the spacing comment with a variable named "difficulty" in it is confusing.

I'll rename `dificultad` to `rio`, since it is the water gap between island edges. `altura` becomes `cual`, since it says which problem. `idifI` becomes `difIndex` to mirror the `Isla.difIndex` field it is copied from. I'm choosing a straight rename over reworking `SelectProblem`'s signature or introducing a small result struct. The out-parameter contract may be used elsewhere, and this change should not touch `Game` at all. The comment describing the gap example, two sides of 9.5 with a gap of 3 giving centres 12.5 apart, gets the new name too.

The rename touches every use: the direction ladder, the `SelectProblem` retry loop and its increment, the position calculation, the `MakeProblem` call, and the assignment to `nueva.Dificultad`. I'm leaving `dificultadReal` and the island's `name` string alone. One thing needs a look first. If MazeGenerator has its own member named `difIndex`, the new local would shadow it inside this method. The `Isla` field is always reached through `padre` or `nueva`, so it doesn't clash. Also `nueva.difIndex` is still set from `padre.difIndex + 1`, not from the possibly incremented local, and that expression doesn't change.

Since nothing should change at runtime, the test I care about is determinism. I'll run generation with a fixed `Game.randomSource` seed before and after, and compare island positions, sides, names, and `Dificultad`/`difIndex` values. They should match exactly. A clean compile also confirms no stray reference to the old names remains in the method.